The skill manager and ticket-get-perform components have been renamed from the Goe prefix to the Briteren prefix across the project, but the stage-clear screen still declares and looks up the old types. Because the old types no longer exist, this screen fails to compile and its star-skill effects and ticket animation cannot work. It needs to use the renamed components so the clear screen builds and behaves as before.

NorvaLixClearGUI currently declares starSkillManager01 through 03 and the local sm in the star coroutine as GoeSkillManager2. It also keeps TicketGetPeformSrc as a GoeTicketGetPerform and fetches it with GetComponent on instanceOfTicketGetPerform. Other files are already moving to BriterenSkillManager2, BriterenInputManager and similar names, so this file has to follow. This is a straight type rename. The simplest fix is to swap each reference. A shim or alias type is not worth it, because it would split serialized references across two types. Behaviour stays the same: the null check on TicketGetPeformSrc still returns early, and the switch on index still picks the sprite and manager pair.

The serialized public fields are the edge case. Their names stay the same, but inspector links to the star skill managers only carry over if the renamed class keeps the same script asset and GUID. That needs checking in the prefab or scene that holds this GUI. Otherwise the fields come back null and the star effects quietly stop. I should also search for any leftover Goe references to these two types elsewhere. The new names already appear in NorvaLixSkillGUI, GoeUpgradePerform and GoeMixedMovie, but I haven't checked every other file. Someone should clear a stage and confirm that the three stars play their skills, that the ticket animation runs, and that the project builds with no references to the old types.